Parts of the level-generation and shop feature code are hard to read. Several locals have cryptic or misleading names: abbreviations like `ld` and `sd`, a position called a "gizmo" position, and navmesh results named `hit` and `hit2` where the first is never used. The shop-item caps logging also filters item types by bare numbers that only a comment explains. I want these spots cleaned up so the names say what the values are and the item-type filter reads without the comment. Behaviour, log text and results must stay exactly as they are.

The file has grown several names that no longer say what they hold. When verbose level-gen logging is on, the spawn routine stores the volume's transform position in `volGizmoPos`, but nothing there draws a gizmo. It is simply the volume's position, passed to `HeightAboveRoomFloor` for the `volAboveFloor` part of the log line. `TruckPosition` uses `ld` for `LevelGenerator.Instance` and `sd` for `TruckSafetySpawnPoint.instance`. It returns the `LevelPathTruck` position if there is one, otherwise the safety spawn point, otherwise `Vector3.zero`. I will rename these to `volumePos`, `levelGen` and `safetySpawn`. That leaves the fallback order, the null checks and the logged text unchanged.

The stranded-item pass calls `NavMesh.SamplePosition` twice. The 1.5 m call only checks whether the item is already on reachable ground, and its `hit` output is never read. The 20 m call supplies the position the item is teleported to, 0.6 m above the navmesh, and it is the one named `hit2`. I will discard the first output with `out _` and rename the second to `hit`. That rename only compiles because the first call no longer declares a `hit` in the same scope, so both changes have to happen together. Control flow stays the same: `ok++` and `continue` on a near hit, teleport and `moved++` on a far hit, and the same fall-through to stranded if `Teleport` throws.

In the shop-items caps logging, the filter compares `(int)it.itemType` against 3, 0 and 8. I will compare against `ItemTypeUpgrade`, `ItemTypeDrone` and `ItemTypeHealthPack` instead, so the condition explains itself. The main risk in the whole change is here. Those names must resolve to integer constants with exactly the values 3, 0 and 8, or the filter quietly logs a different set of items. I still need to check whether the class already defines them. If it does not, I add them there with those values. The comment mapping the numbers to types can stay as a cross-check. Keeping the int cast avoids any question about how the enum's members are named.

The same tidy-up fits two nearby spots that change with this one. In the held-item follow code, `prawVel` becomes `rawVel`, and a duplicate `desiredHorizVel` calculation gives way to the existing `desiredVel`. That relies on `desiredVel` being computed the same way earlier in that method, which I need to confirm. In the host gate, the heartbeat decrement uses `HostGateDriver.Interval` instead of a literal 0.5f, so the heartbeat step now follows the constant automatically and the warning about keeping two values in sync can go. The constant is still 0.5.

This is a pure refactor, so any test should show that nothing has changed. The verbose GenSpawn log line should print the same numbers for the same volume. `TruckPosition` should still prefer the truck path, then the safety spawn, then the origin. An item within 1.5 m of the navmesh should count as ok and not move, while one within 20 m should be teleported to the sampled point plus 0.6 m up. The caps log should list exactly the upgrade, drone and health-pack items and no others.